When the program runs under Mono, the BPEuro INI file it creates on first start may not read back properly: the GENERAL section and its first entries can be missed. The new file should be plain text that the profile functions read reliably on any runtime.

When gstrPathBPEuroIni does not exist, GestionFichiersIniCreerFichierINIBPeuro seeds it with a "[GENERAL]" header via File.WriteAllText using Text.Encoding.Default. It then adds MediaUtilise and ETEBAC through EcrireFichierINI, which goes through the ANSI WritePrivateProfileStringA entry point. Encoding.Default means the ANSI code page on .NET Framework, but it probably means UTF-8 elsewhere, possibly with a byte order mark. A BOM in front of "[GENERAL]" would likely stop the ANSI profile API from matching that section, so it could append a second GENERAL section or fail to find keys.

The seed text is pure ASCII, so I use Text.Encoding.ASCII. That gives the same bytes on every runtime and never a preamble, and it loses nothing. I am not changing how values are written afterwards, so a non-ASCII ETEBAC path still goes through WritePrivateProfileStringA as before. The File.Exists guard is unchanged, so files that already exist are left alone. A test should create the file from scratch and check that it starts with "[" and has no BOM. It should also check that only one GENERAL section exists and that MediaUtilise reads back as "1".